The test for the custom performance-counter snapshot only checks that a connection's current counter exists. It proves nothing about the numbers. The History tab in the monitor reads the connection's current totals, and a counter of zeros would still pass today. I want the test to set up real completed outbound work for the connection and assert that the current totals report it, in both packages and items. A regression that returns an empty counter, or one that counts the wrong packages, should then fail the suite rather than slip through.

Right now the test saves a publish server and inserts a Servers row for ServerID 1. It takes a Custom snapshot through PerformanceCounter.CreatePerformanceCounterSnapshot and checks that the returned time is near UtcNow and matches the stored snapshot's CreatedDate. After that it only asserts that Stats.PerformanceCounterCurrent on Servers[1] is not null. That last check is weak. The current totals are computed from live data, not from a stored snapshot of that type, so an empty object satisfies it no matter what the aggregation does.

To give the totals something to count, I insert one ReplicationPackages row for the virtual server with Direction 0, EventCount 3 and Status 1, plus a PackageConnections row that ties that package to ServerID 1. I'm inferring that Direction 0 means outbound and Status 1 means completed. I should check those values against the enum or the query behind PerformanceCounterCurrent before I rely on them. The PackageConnections row uses the publish server id as WebApplicationID, which probably matches how the counter joins package connections. That needs a look too. If the join goes through a different column, the assertion would fail for a reason that has nothing to do with the counter.

I'll keep the existing snapshot-time assertions unchanged. Then I read PerformanceCounterCurrent through a fresh Replicator and assert TotalPackagesProcessedOutbound is 1 and TotalItemsProcessedOutbound is 3. Those checks pin down two things: the package count counts rows, and the item total sums EventCount instead of counting rows. Using 3 events rather than 1 is what separates those two cases. I'll also reword the summary comment so it says the current totals count the connection's completed packages.